The headless host scene does not fully support moving and inspecting growbeds. There is no free spot in the greenhouse to move a growbed to. The growbed item's clone strategy has no ground layer, so it cannot tell where the ground is when placing a copy. The generated meshes carry no outline component, so code that expects one to highlight an object finds nothing. The fish flock in the tank also uses tight default limits and speeds. I want the scene to support a growbed move end to end, with fish that swim sensibly inside their tank.

The host builds its world in code. It makes the growbed analytics views, then runs boxCarrying and adds GrowingDelivery, but nothing in the greenhouse marks an empty place where a growbed can be moved. The growbed item gets a bare HFSCloneObjectStrategy from AddComponent, so its groundLayer field keeps whatever default it has. I'd guess that is an empty mask, which means the clone's ground check never hits the ground we set up. The mesh helper adds only a MeshFilter and a MeshRenderer. Any interaction code that looks up an Outline to highlight a hovered or held object probably gets null or fails, so I add Outline to every made mesh rather than chase each caller. The fish flock only sets its flockUnitPrefab and swimLimits (to 0.5, 0.2, 0.1), and every other tuning value is left at its default.

For the growbed spot, a plain named object placed at (3, 0, 3) under the world is enough. The "where" console command in the other file can then print its position and any growbed's position, so a scripted run can check a move. I set groundLayer with the existing Add helper, the way other serialized fields are set, and build the mask from GROUND_LAYER so it matches the ground we create. For the flock, I widen swimLimits to 0.8, 0.2, 0.2 to fit the water collider of the tank, which is plantSlots × 0.4 wide. I also set minSpeed, maxSpeed, neighbourDistance, rotationSpeedBoundary, distanceObstacle and rotationSpeedObstacle explicitly so the fish do not rely on prefab-scale defaults.

A test should check three things. "where GrowbedSpot" should report (3, 0, 3). A growbed moved there should land on the ground layer. Hovering an interactable should not throw for a missing Outline. It is also worth checking that the fish stay inside the tank bounds over time.